Searching from the info page sends users to a search with the wrong words whenever the query or category has characters such as &, spaces, + or #. The search should receive exactly what was typed, and the other search links and redirects should handle it the same way.

When the info page gets a search, it redirects to /search and builds the query string with HttpUtil.Escape. That helper does HTML entity escaping (WebUtility.HtmlEncode), not URL encoding. So "a&b" becomes "a&amp;b", and the & then splits the parameter. Spaces, + and # also pass through without percent-encoding. The search page then reads a mangled q and category from the request. The fix is to use URLEncoding.Encode for both values and to keep HttpUtil.Escape for HTML output only. The type value comes from the code itself, for example "file", so it probably needs no encoding.

The same misuse appears elsewhere, so I'll fix those too: the canonical search Params, the /link/ and /newsgroup/ redirects, and the /cmd/ return address. Since URLEncoding resolves from util, the util.httpd import is probably no longer needed here. I should check that URLEncoding.Encode's default charset matches what the request side decodes. A test should round-trip queries with &, +, spaces, # and non-ASCII text through the redirect and back out via GetParam.